The gem progress code in GemProgressDataClass carries clutter that makes it harder to read and easy to get wrong. The loader splits saved progress on a hard-coded '^' character, while the neighbouring split uses the shared separator constant, so the save format is defined in two places. There are redundant casts after AsArray, temporary variables that exist only to be returned, and a counter whose name, countHo, is unclear. I want this tidied with no change in behaviour: existing saves must still load, and portal requirement and remaining-gem counts must come out exactly as they do today.

The class keeps a player's gem progress for a portal level. It loads the level's gem rows from GameClass.Obj.GemsData and restores saved progress from a delimited string. In the load path, the string is first split on a literal '^', and then the first piece is split on SEPARATOR_1. The writer almost certainly uses a named constant for the outer delimiter as well, probably SEPARATOR_2, so the reader and writer agree only by coincidence. If someone ever changes the constant, saves would be written one way and read another.

The fix is to read with the same constant the writer uses. Before I swap '^' for SEPARATOR_2, I need to confirm that SEPARATOR_2 really holds '^' and that it is a char, like SEPARATOR_1. Splitting with a single char picks the same overload that works now. A string-typed constant might not compile against older runtimes. A different character would silently break loading of every existing save. That is the one place where this cleanup could change behaviour, so it gets the most care.

Both places that fill _gemLevelData write AsArray followed by "as JSONArray". AsArray presumably already returns a JSONArray, so the cast does nothing except suggest that the conversion might fail and produce null. I'll check the JSON node's AsArray signature. If it returns JSONArray, dropping the cast changes nothing at runtime. If it returned a base node type, the field assignment would not compile, and the compiler would tell me at once.

Several methods compute a value into a local such as retVal or result and then return it on the next line. These include the portal readiness check and the required and total gem counters. Returning the expression directly is equivalent and shorter. I am not changing the arithmetic, the comparison (haveForPortal >= requiredForPortal), or the multiplier logic around it.

Two near-identical methods scan _gemLevelData for the row whose first or second slot matches a gem. They track a count called countHo, whose meaning is unclear. It is taken from row.first.count or row.second.count, which is the number of that gem the player currently holds. It is then used in the remaining and have formulas next to countReq. Renaming it countHeld makes the two formulas read plainly: remaining is (more * countReq) - countHeld, and have is (havePortal * countReq) + countHeld. The rename is local to each method, so nothing outside needs updating. The duplication between these two methods is tempting to fold together, but that goes beyond a no-behaviour-change tidy, so I am leaving it alone.

For verification, the key test is a round trip. Take a progress string produced by the current save path, including one with several rows, and load it. Then assert that _portalLevel, the opened and crafted flags, and the per-row counts match the data that was saved. It is also worth pinning, for a fixed level's data and a known set of held gems, the outputs of the portal readiness check, the required and total counters, and the remaining and have calculations. That way any accidental change in arithmetic from the inlined returns or the rename would show up.